HTML reports built on the shared report writer have no simple way, through the base class, to write their own elements and attributes, such as a styled block or a row with a CSS class. They need that so they can add custom sections.

Right now the writer class builds its markup by calling _xmlWriter directly. WriteReportHeading opens a "tr" with WriteStartElement, and the table code closes with WriteEndElement. A derived report has no protected way to do the same. I'll add thin protected wrappers rather than handing out _xmlWriter itself, so the base class keeps control of the writer. The wrappers are: open an element with attribute pairs, open an element with a class, write one attribute, and close the last element.

For the pairs I'll use a params string array of alternating names and values. The loop condition is i + 1 < attributes.Length, so an odd trailing name is silently dropped rather than throwing. The class helper is named WriteAttributes, which is unclear because it opens an element. Callers still have to balance every open with WriteEnd.

Tests should check three things. Attributes appear in the order given. An odd-length list ignores the last item. Nested opens and closes produce well-formed output.